When a commander's energy special fires its all-structure projectile, each structure spawns a projectile, but the projectile has no target and is never launched, so the strike does nothing. Each projectile should home in on a target that its structure has gathered, and it should actually fire.

Right now, for each structure, the energy special instantiates the AllStructureProjectile prefab as a child of the structure and gets its WeaponProjectile. It then calls WeaponProjectile.ApplyLaunchMethod with ProjectileLaunchMethod. Nothing sets SeekerTarget or WeaponTargetInterface, and Launch is never called. Probably the projectile just sits at the structure. Beta's special ("drops a strike on the first target of each") needs a real target. The structure's TargetAquire already holds GatheredTargets, so I copy that into a new list rather than sorting the component's own collection in place. I order the copy with SortForTargetingPreference, using the structure's transform and ProjectileTargetSortingMethod, and take the first entry. Its Creep goes into WeaponTargetInterface.

The edge case is a structure with no gathered targets. In that case I leave the targeting fields alone and still apply the launch method and launch. Whether an untargeted launch behaves sensibly still needs a look. I call Launch after ApplyLaunchMethod so that any placement the method sets is in force first. A test should check that, with targets in range, the projectile's SeekerTarget is the one the chosen sort ranks first and that the projectile is launched. It should also check that an empty target list doesn't throw.